Several test classes each carry their own private helper that starts the game from the intro, enters story mode and closes the level's first tip. The copies have drifted apart: they wait different numbers of frames, one clicks slot A explicitly, and some skip the final frame after the tip closes. A test can then pass or fail depending on which helper it happens to use. The level tests should start a level exactly as the enemy and collect tests do, through one shared, documented path that every suite relies on.

Right now LevelTests has a private Play() that runs "click GUIIntro/sfondo", waits three frames, runs the StartGame script, waits 160 frames, clicks GUIGame/frmTip/btclosetip and waits one more frame. StartGame is a string constant in the same class, and its visible tail clicks GUIMenu/frmSlotSelection/btstartgame and waits two frames. EnemyTests and CollectTests each have their own Level() that does much the same with different timings. LevelTests is not broken, but each suite is the only thing keeping its own level boot working. A 160-frame wait sits close to what the level needs to load before the tip appears, while EnemyTests uses 200.

I am moving the boot sequence into a static factory on Game, so every test gets the same steps: click the intro, wait two frames, choose story mode, start the game, wait 200 frames, close the tip, wait one frame. I could instead make LevelTests' Play() public and reuse it, but it depends on a constant that belongs to LevelTests. Other suites would then depend on one test class. Game is the harness type every suite already builds, so a named constructor there is the natural home. I keep the StartGame constant itself. It is declared apart from the helper and may still be needed by tests that walk through the menu on their own, for example to check a second start. Whether anything else still uses it needs a look.

The edge cases are in what changes per suite. The new sequence never clicks btslota, so it probably relies on slot A being the default selection, as EnemyTests already does. That assumption should hold for CollectTests, which used to pick the slot explicitly. EnemyTests gains a trailing frame after the tip closes, and LevelTests waits 38 frames longer between starting the game and closing the tip. None of these should change what the assertions see.

Every call to Play() in LevelTests becomes a call to the shared factory, and Play() goes. The same swap happens for Level() in EnemyTests and CollectTests and for the hand-written boot in ComponentTests. The tests that pin this down are the existing ones. The chameleon movement test, the damage and respawn test, the area-loader checkpoint test, the pause test and the tip-zone test should all pass unchanged under the shared boot. If one fails, the new timing or the missing slot click is the first thing to check.